The player's troop component is missing pieces that other screens and commands need. Nothing tells the UI when a workshop upgrade starts or finishes, or which slot it is in. Finished upgrades cannot be found and collected in one go. There is no way to work out the strongest squad the player can field, or which troops can guard an outpost. A faction switch cannot seed the new faction's troops. Technique upgrades have no cost and cannot be applied, and an instant troop level-up is missing. These callers need one place that owns this logic and keeps troop state consistent.

Today `PlayerTroops` stamps `upgradeStageStartTime` when a troop enters a workshop slot, and it raises no notification. When the stage completes, the finishing method looks up the stored level and walks the slots with a `foreach`, clearing every slot that holds the troop. It then moves the troop to its next template if there is one and zeroes the start time. The slot's position is never kept, and nothing outside the component learns about either transition. The only event is `OnTroopUnlocked`. A workshop view therefore has no way to refresh a single slot short of polling.

I want two events, `UpgradeStarted` and `UpgradeFinished`, each carrying a slot index and the `TroopLevelTO`. The start handler already has `slotIndex` in hand. For the finish handler I am switching the `foreach` to an indexed loop so it can record the index. The start time gets zeroed before the event fires, so a listener sees a level that is no longer upgrading. If no slot matches, the index stays -1 and the event still fires. Listeners have to tolerate that. If several slots somehow held the troop, the last index wins, which is probably fine because a troop should only occupy one slot.

For collecting, I am splitting upgrading troops into two iterators: pending, meaning the stage is finished and waiting, and still running. Both key off `upgradeStageStartTime != 0` and `IsUpgradeStageFinished()`. `TryFinishUpgrades` runs the existing `FinishUpgradeTroopStageCommand` for each pending level at server time. It does not call the finish method directly, so the server still hears about each one. It first copies the pending set into a list, because the command mutates levels while the loop runs.

The rest are query and mutation helpers that callers would otherwise duplicate. `GetMaxSquadPower` sorts the powers of battle-available troops, highest first, and sums as many as the active shuttle has seats. With no profile, squads or shuttle, it counts every troop. `GetTroopsAvailableForOutpost` skips troops that have no level, are upgrading, or are assigned to a different building. The outpost's own troop stays on the list, and a null outpost is treated as id 0. `SetNewTroops` backs the new faction selection command, which passes `clearExisting` false. It adds a level at technique 1 only for upgrade paths the player lacks, then calls `EnsureDefaultTroops`. The reason argument is accepted but unused for now.

No config holds technique pricing, so I am putting it in a constant: 10 spark per technique level reached, with the current level floored at 1 first. `ApplyUpgradeTechnique` returns without spending when the troop is at or above its technique's max level. A missing template counts as max 0. Otherwise it spends through `Profile.Resources` when there is a profile, increments the level and resets `techniqueStep`. Whether callers check that the player can afford it before calling still needs a look. `ApplyUpgradeTroop` moves the troop to its next template, deducts `xpRequired` clamped at zero, and clears the start time. It does nothing when there is no next level. `GetTroopLevels` returns a copy so callers cannot modify the internal list.

Tests should cover the following:
- The finish path fires `UpgradeFinished` with the right slot index, an empty slot and a zero start time, and fires with -1 when no slot matched.
- The two iterators never overlap.
- `TryFinishUpgrades` completes every finished stage.
- Squad power sums only the top seat-count troops.
- Outpost availability keeps the outpost's own troop and excludes troops guarding elsewhere or upgrading.
- Technique cost at level 1 is 20 spark, and no spend happens at max level.
- XP never goes negative on an instant upgrade.
- `SetNewTroops` does not duplicate an existing upgrade path.